Copying or moving items that come from shared drives, or that are marked as shared resources, fails or targets the wrong item. The shared-drive listing also appears to store an empty resource id. Users need copy and move to work on these items the way other operations already do.

Copy and Move build their request URL directly from the StorageItem they are given, using BuildItemUrl(source). For a shared resource, that item is probably only a local view of the real object, so the request points at the wrong place. The shared-drive listing makes this worse: it fills "ResourceId" from output.GetAttr("Id"). The response field is probably lower-case "id", so the attribute likely ends up empty. Anything that later depends on ResourceId would then have nothing to work with.

My fix is to pass source through the existing ResolveSharedItem helper at the start of both Copy and Move, and to read "id" in the listing. I want to reuse that helper rather than add shared-item handling inside each method, so the logic stays in one place. It is still worth checking whether target also needs resolving when it is a shared folder. Tests should check that a listed shared-drive node carries a non-empty ResourceId. They should also check that copying or moving an item marked IsSharedResource uses the resolved item's URL, and that plain items behave as before.